The input validation routine that checks junctions, airways, criteria and limits is hard to read. Almost every error branch copies a value into a short-lived local with a cryptic name such as txj, txa, txb, tea or sjt, only to format it once in the message. The same name stands for unrelated things in different branches. I want this tidied so each message plainly shows what value it reports. Every message's text, number format, severity, output flag and return value must stay exactly as they are, since existing logs and tests rely on them.

Each failing check in this part of the validation routine follows one shape. It declares a temporary, assigns it the offending value (often passed through ConvertOutputUnits with a ConversionType), and then concatenates temp.ToString(format) into the string given to CLogger.LogMsg before returning ValidationSuccessful. The temporaries carry no meaning. In the start-junction check txj holds the raw StartJunction, while a few lines later txj holds a converted concentration, temperature, pressure, diffusivity or length. txa switches between junction numbers and airway numbers from branch to branch. A reader has to jump back a line to learn what is being printed, and the shared names suggest a link between branches that isn't there.

I'll put each expression straight into the message, for example Airways[w].Number.ToString("0") or ConvertOutputUnits(ConversionType.Length, AverageLength).ToString("0.00000000"). The source of every printed value then sits beside its label. The other route the code suggests is to give every temporary a descriptive name. For a value used once that only adds a line per branch and keeps the indirection, so I won't. The one exception is the start-junction temperature. StartJunctionTemperature is compared against both -40.0 and 120.0 and then converted for the warning, so it deserves one local with a real name in place of sjt. The nested ttt for the converted value can go inline.

Behaviour has to stay the same, so I'm checking what inlining could change. Every format string stays as it is: "0", "0.0", ".00" and "0.00000000". The unit suffixes stay too, including " %", " DEG.F", " FT2/HR", " BTU/HR*FT*F", " LBM*MIN2/FT4", " FT" and " FT2". Each ConvertOutputUnits call keeps the same ConversionType and argument. It still runs only inside the failing branch, once per message, as before. The temperature warning is still called without outputFlag, and the start-temperature comment still says the value is shown after conversion but labelled F. That labelling looks doubtful, but it is a separate matter and I'm leaving the text alone.

Some values are now read at a different moment. TimeEquillibrium is read in the condition and again when the message is built. Airways[w].Number, StartJunction and EndJunction are read while the string is being concatenated, not before it. If these are plain properties and nothing changes between the check and the log call, the output is identical; I still need to look at the property definitions to confirm they are side-effect free. The order of the reads also changes in the two "isolated from the network for the unspecified end" messages, which used to read the start or end junction first and the airway number second. That only matters if the getters have side effects, which I expect they don't.

Nothing outside this method should need to change. The temporaries were all block-scoped and are referenced nowhere else. Some long lines get rewrapped, with the converted value on its own line. For the two junction connection-count cases I also split the LogMsg call over lines to match the rest of the file.

A test should cover each failing path with one bad input and compare the logged string character for character, plus the severity, the outputFlag argument and the returned ValidationSuccessful. The cases are the missing start junction, an out-of-range start temperature (both below and above the range), zero equilibrium time, each criterion and limit just outside its bounds, each average property, a self-looped airway, missing and duplicated junction ends, isolated and dead-end junctions, and duplicated airway and junction IDs. For the converted values the test should use a unit setting where ConvertOutputUnits is not the identity, so the inlined conversion is exercised.